Today a cross support wall cannot be made in a single step from a set of contact points and the direction each point is reached from. Callers need a direct way to build one, grouped into one wall per column for surface-based points or one wall in order otherwise. Existing creation paths, including loading saved settings, must keep working.

Right now SupportCrossObject declares no constructor, so it only has the implicit parameterless one. Callers have to create it empty and fill it in afterwards. I want a constructor that takes the owner ObjectGroup, the positions, the directions, a surfaceBased flag and the FSupportCrossSettings. It passes the owner, the settings and a localized display name to the AttachedObjectGroup base, then zips each position with its direction into a VectorPair and hands the list to AddSupportGeometry. That method already decides between one wall per column of points sharing X and a single wall in the given order.

Declaring that constructor removes the implicit one, so I also add an explicit empty SupportCrossObject(). The serialization path probably still needs it, which I should confirm. The pairing is by index. A directions list shorter than positions throws, and extra directions are ignored, so callers must pass matching lists. Separately, the mesh type is now MeshModel, and the geometry build here has to construct a MeshModel, as in SupportVolumeObject. Tests should check the wall count per X column in surface-based mode, a single wall otherwise, and that a parameterless instance still round-trips through serialization.